LifepathNodeDef can be turned into JSON and read back from it, but it cannot be written into or read from a save stream the way other saved objects are. It needs to persist through the normal save/load path, and SimGameMilestoneDef has the same gap. A blank JSON template for LifepathNodeDef would also help authors.

LifepathNodeDef already has ToJSON, which serializes itself through JSONSerializationUtility, and FromJSON for the reverse. It lacks the Size/ShouldSave/Save/Load/LoadComplete members the save system probably calls. I could write each field to the stream one at a time. That is simpler to get wrong, though, so I store the whole def as a single JSON string: Save puts ToJSON() and Load hands stream.GetString() to FromJSON. Size has to count exactly what Save writes, so it uses StorageSpaceString(ToJSON()) and serializes twice. That costs a little but keeps the two in step. ShouldSave always returns true, and LoadComplete has nothing to do. I also add GenerateJSONTemplate, which serializes a default-constructed instance.

SimGameMilestoneDef gets the same members. I fully qualify ZENVORIA.Util.Serialization here because a bare Serialization is probably ambiguous in these files. For that reason I also qualify the existing Size() calls elsewhere. A test should round-trip a populated def through a stream and check that the bytes written equal Size().